The shared read/write helper in modernFVC.Common no longer matches the device and progress-window APIs it calls. Opening a device's feeder now gives back the feeder itself, or null when it cannot be opened, and the progress window's read/write flag has a new name. The helper must build again, and a write must still stop cleanly when no feeder can be opened.

Right now the write path calls dev.OpenFeeder() and gets a result wrapper. It checks IsError, shows the wrapper's Message in a MessageBox and returns, and otherwise takes the feeder from Data. OpenFeeder now returns a DataFeeder directly, with null meaning failure, so the wrapper handling goes. I take the feeder as is and return early on null. That leaves the older `if (feeder != null)` block redundant, but it does no harm. The helper no longer has a message to show, so it says nothing to the user when the feeder fails. I need to check whether OpenFeeder reports the failure itself, or whether the user now gets no feedback.

Both ProgressWindow calls use a named argument, `read: true` for reading and `read: false` for writing. The parameter is now called isRead, so both calls change name only and keep their values. A test should pin that a null feeder ends the write before any dialog opens, and that the read and write paths still pass true and false for the flag.